In the prefix-search method of the reference lookup engine, the local counter for matches is called `nbresult`. The abbreviation is unclear next to the rest of the code. It should get a descriptive name so readers see at once that it counts collected results against the search cap. Search behaviour must not change.

The search method trims the query and lowercases it, then walks `terms.Keys`. Each key that starts with the query has its item added to the list and bumps a counter. Once that counter reaches `MaxSearchResults`, the loop breaks. The counter's name, `nbresult`, is a terse abbreviation that reads like a leftover and does not match the descriptive style of `MaxSearchResults` nearby. I want to rename it to `resultCount` so the comparison against the cap explains itself.

This is a rename only. The counter is declared inside the method and used in just three places: the declaration, the increment and the `>=` check. So nothing outside the method is affected. I could drop the counter and check `list.Count` instead, but that changes more than the name, and I want a rename only. The existing comment about unranked key order and the empty query returning the first 15 stays as it is. Any tests on the cap and on prefix matching should still pass unchanged.